The batch transmit routine that opens, exports and closes each model no longer builds. It still talks to the progress monitor and the session's progress state by their old names, and the shared progress log and state values have since changed. I want a batch run to work again from start to finish. It should open a progress log for the run and mark the session as processing while it works. It should record each file's messages and counts, stop cleanly when the user cancels, and leave the session back in its normal state at the end. This matters because a headless test drives the whole batch and checks that final state.

Today this file gets its monitor from BatchUtilities.GetLogWriter. It opens it with InitializeMonitor and sets ProgressStatus to TransmitState.Busy, then closes it with TerminateMonitor and sets TransmitState.Ready. Inside ProcessFiles it fetches the monitor again and reports through UpdateForm. At the top of each loop pass it checks IsCanceled, and on cancel it calls StopMonitor. The progress log it should be using exposes different names for the same roles. RegisterProcessingWindow opens a run, UpdateMessage reports, CheckIfCancelled polls, CloseWindow stops it and UnRegisterWindow ends it. The state value the test expects at the end is Normal. So the file is simply calling an API that is no longer there.

The code suggests another route: add the old method names back as thin wrappers on the log, or as aliases on the session. I would rather not. That leaves two spellings for one operation, and every later reader has to work out which is canonical. The call sites are few and mechanical, so I will move them onto the current names and keep the arguments exactly as they are. The level/title/message triple maps one to one. The same goes for the six-argument registration call: session, title text, item count, null owner, folder path, log file.

It is worth being sure the semantics carry over. In UpdateMessage, level 1 counts a finished file, 0 is a plain message, and -1 adds to the file count for a file set aside for the second pass. That fits the one place using -1, the "Exportation is suspended" branch that adds the model to failedModels. A null title leaves the title alone. The literal "$Temp_$" title passed in the final summary calls will now become the title verbatim. What it is meant to signal is unclear, so I leave it untouched. UpdateMessage returns Cancelled once a cancel is requested, and the "Opening …" check already relies on that.

Both the registering method and ProcessFiles fetch their own monitor. They only share state because the session hands back one static instance, which the field in BatchUtilities suggests. I should confirm that GetCurrentIdlingService really returns that same object. On cancel, CloseWindow only clears IsRunning and leaves the cancel flag set. UnRegisterWindow clears both, so the end of the outer method is what actually resets things. I need to check that nothing between the break and that call would re-register. Registration clears Lines, but unregistering does not, so messages stay readable after a run ends.

Other callers of the old monitor names or of Busy and Ready probably exist elsewhere in the project. They need the same treatment, or the build still fails. The TransmitState enum itself has to carry Processing and Normal.

A test should drive the batch command over a couple of models and confirm the cleaned copies and exports exist and the log file records the summary. It should then check two things: a message emitted during processing is still in the shared log's Lines after the run, and ProgressStatus is back to Normal. A cancel case would be a useful addition. It should request cancel mid-run and assert the loop stops and the state still returns to normal.